The console command that reports the current camera says nothing about gameplay state. When driving the game from stdin, I need one line summarising active cases, crime scenes, case displays, statuses, citizen reactions, brass ejected, locked doors and generated routine goals, to check progress without the UI.

Right now this branch of the stdin command loop picks the camera to report: among all Camera objects it keeps those that are enabled with an active game object, takes the one with the highest depth, and prints its name and position, or "none". After that it breaks. No gameplay state comes out, so I can't tell from the console whether a case opened, a crime scene exists, or citizens are reacting.

I'll add a single "game:" line after the camera line rather than a new command, so one query gives both. Most values come straight from singletons: CasePanelController.activeCases, GameplayController.crimeScenes, InterfaceController.murderCaseDisplays, StatusController.activeStatuses and Toolbox.brassEjected. Citizen figures come from CityData.citizenDirectory, which I coalesce to an empty list when CityData.Instance is null. That gives zero counts before a city loads instead of an exception. I count reactionIndicatorShown and routineGoalsGenerated per citizen, and I take each citizen's ai.doorCheckDoor, deduplicate it with Distinct, then count the locked ones, so a door shared by several citizens counts once. I still need to check that LINQ works on the Il2Cpp list. A test should run the command with and without a loaded city and confirm the line prints.